Creating a TalrolinMirrorThreadScope with its public constructor leaves it with no native object. Its handle is zero, accessing Self throws ObjectDisposedException, and Dispose does nothing. A newly constructed scope should own a live native scope right away, so callers can use it without an extra setup step.

Right now the parameterless constructor of TalrolinMirrorThreadScope is empty. The only code that creates the native object is the protected virtual ConstructNative, which calls TalrolinMirrorThreadScope_Construct and passes the result to InitSelf with ownership set to true. Nothing calls it at construction time, so every plain `new` gives a zero handle. The doc comments even describe this as expected behaviour, which suggests the empty constructor was an oversight. The fix is to have the public constructor call ConstructNative. I'll update the class summary to match and delete the two comments that describe the zero-handle state.

Calling a virtual method from a constructor means a subclass override runs before the subclass's own constructor body. I want that, because it lets derived types supply their own native object. Any subclass that currently calls ConstructNative itself probably needs checking so it doesn't create a second native object. A test should show that a new instance has a non-zero Self and that Dispose then releases it.